The message-box calls are wrapped in casts and string conversions whose results are thrown away, for example after the "Index file corrupt or not found." dialog. This clutter hides what the code does and makes dialog handling harder to read and maintain. Show the dialogs plainly, with behaviour unchanged.

In the catch block, when _lc is above zero, the code stores the exception in lastError and shows the "Index file corrupt or not found." box with OK only. It then casts the DialogResult to int and calls ToString(cul) on it, and that string goes nowhere. The cast and conversion do nothing, since the box has only one button and nobody reads the answer. I will call MessageBox.Show as a plain statement and keep the caption, buttons, icon and default button the same. The return of "" and the lastError assignment also stay as they are.

The same pattern shows up elsewhere, so I'm tidying it alongside this one. Where a result really is tested, the comparisons should be made against DialogResult members, not literal strings or numbers. A test should confirm that the dialog still appears on a failing index load, that the method still returns "", and that lastError still holds the exception.